In the security grid, opening a news or report popup only hides the previous popup window. Hidden windows pile up and stay alive, and one cached window field is shared between the browser popup and the IE6 image popup. Each new popup should actually close the earlier one, so only one stays open.

Right now popup_news_window keeps one `window` field. It is filled lazily from WeldalioWindow.GetParentWindow for m_browser, or else for ie6_image, and once it is set it is never looked up again. So if the browser and the image sit in different windows, the second one is never reached. The field also reflects whichever popup happened to be found first. Even when the code does find a visible popup, it calls Hide, which leaves the window alive. Per the comment I'm writing, the widget's `window` field should keep the grid's own window, so popup tracking shouldn't touch it at all.

I'll use a local variable for each branch, resolved fresh on every call, and call Close instead of Hide. For the IE6 image, I clear the window's Content even when the window is already invisible, so the image is detached and can be parented again. Other labels and panels get the same Hide-to-Close edit along with their comments. A test should open two popups in a row and check that only one window is still open.